The test spawner's code that places Zenvatro 10-20 m from the player is hard to read. It uses terse or cryptic local names: a snake_case position, a single-letter spawn reference, an abbreviated network object. The navmesh lookup passes a bare -1 as its area mask and explains it only in a comment. This sits badly with the clearer naming being brought in elsewhere in the mod, and it makes the spawn logic harder to check. The wanted outcome is the same spawning behaviour, with self-explanatory names and no magic mask value.

The spawn routine takes the local player's position and looks through the round manager's inside AI nodes for the one whose distance falls between MinDistance and MaxDistance and comes closest to IdealDistance. If none qualifies, it falls back to whichever node comes closest to IdealDistance at any range. It snaps that point to the navmesh within 3 m, turns him to face the player, spawns him, and sets testHearPlayer when the returned reference resolves to his ZenvatroAI. All of that works. The trouble is only in how it reads.

The player's position is called me_pos, the only snake_case local in a file that otherwise uses camelCase. The spawn result is just r, and the resolved object is nobj. The navmesh sample passes -1 as its area mask, with a comment spelling out "(-1)" to explain it. I want to rename these to myPosition, spawned and networkObject, and pass UnityEngine.AI.NavMesh.AllAreas in place of -1. That constant is Unity's own name for "every area" and has the value -1, so the call behaves exactly as before and the comment no longer has to explain the number. I prefer Unity's constant to a new local one because it already exists and says precisely what is meant. The other files are getting the same kind of cleanup: "words" becomes "messages", vague names like museumGround and fullWrapFlight get descriptive ones, and literal thresholds move into named ClientMotion values. This fits that pattern.

The renames must be complete. myPosition appears in the node selection, the fallback ordering, the facing vector and the distance printed in the tip. spawned and networkObject are each used right after they are declared. A missed occurrence would fail to compile rather than misbehave, so the compiler catches it. The Vector3? cast, the distance band, the 0.01 sqrMagnitude guard on the yaw and the order of the TryGet and TryGetComponent calls all stay exactly as they are. I also keep the existing comments apart from the one that mentions -1, which I trim to say it samples every area.

One edge case is worth keeping in mind, though this work does not touch it. The fallback calls First(), so a round with no non-null inside nodes would still throw there. Renaming does not change that, and it belongs in a separate fix if anyone wants one.

Since behaviour should be identical, a test is a regression check. With nodes inside the band, he should spawn at the one nearest IdealDistance, snapped to floor and facing the player. With nodes only at 8 m and 25 m, the 8 m one should win. With no navmesh within 3 m, the "Couldn't find floor" tip should appear. The printed distance and the hearing target should still be set as before.